In the Excel output of GoMailReport, a formula placed on a total row cannot reliably point at another total on that same row. If a total column's formula uses [TN.NAME] or [TS.NAME] for a column processed before it, the placeholder is not resolved against this row's total. It is then either consumed by a later total row or left unreplaced, so the sheet shows wrong or broken formulas. Ratios of totals, such as one total divided by another, should resolve to cells on the same total row. The file should also compile cleanly when built together with the test project.

Right now the total-row routine does everything in one pass over m_Columns. For each column it builds the total cell's name from Column.CellName and m_XlsRowIndex and extends CellFormulaSumSheet. In the same iteration it scans every row of m_XlsSheetData and swaps [TN.NAME] or [TS.NAME] placeholders for that cell's address. Each placeholder is used up by the first matching total that finds it. So the scan for column N only sees cells that already exist when column N is handled. The total row's own cells for later columns probably have not been written yet.

That ordering causes the bug. Take a total row where column C carries a formula like "[A]/[TN.A]" and column A comes first. When A's total is processed, C's cell on the total row is probably not in the sheet yet, so its placeholder is missed. It then stays open for the next total of that kind, which may be a page later or may never come. The result is a formula pointing at the wrong row, or a literal placeholder in the cell.

The fix I want is to split the loop. The first pass does the existing per-column work, and probably writes all the total row's cells, without touching placeholders. A second pass over m_Columns then rebuilds CellName the same way and runs the placeholder scan. By then every cell of the current total row is present, so its own formulas take part in the matching. I prefer this to resolving placeholders lazily when a formula cell is written. That would need to know future total positions, and the "first total written with or after the formula" rule stays simple this way. The cost is unchanged: one scan over all cells per column, rows times columns. I'll update the comment so "with or after" and "this total row's own formulas included" describe the rule exactly.

There is an edge case. A total-row formula that refers to its own column's total now resolves to its own cell, which is circular. That follows from the rule, not from a new decision, and the comment should make the rule clear. Separately, I'm qualifying Math.Round as System.Math.Round and Format as Strings.Format. These names probably resolve differently when the file is compiled next to the test project and its extra types. Full qualification keeps the half-to-even rounding and the format-string behaviour the same.

A test should build a report with two numeric totalled columns, where the second column's formula on the total row uses [TN.FIRST]. It should assert that after writing the total row the formula reads with the first column's cell on that same row index, upper-cased. A second case should check that a placeholder in an ordinary data row above still resolves to this total. It is also worth running under it-IT culture to confirm that rounded values still use '.' as the decimal separator.